Listing an item's back orders fails when any line has not been ordered, received or delivered yet, because those steps have no dates. Such open lines should still appear in the list, with their missing dates shown as empty (DateTime.MinValue).

When the back-order list is built, each line copies its order-placed, expected, GRV and deliver dates into the report object with hard casts to DateTime. A freshly raised back-order line has none of those dates. The first null cast throws, so one open line breaks the whole listing for that part. The warehouse listing has the same problem with a null OnOrderQty cast to double.

I considered skipping lines that have null dates. That would hide exactly the open back orders users most need to see. Instead each nullable date falls back to DateTime.MinValue, and the null on-order quantity becomes 0. RequiredDate is still taken from ExpectedDate, so it falls back the same way. The test inserts a back-order line with only BONumber, PartNumber and RequiredQty set. It checks that the line comes back for P3 and that OrderDate, ExpectedDate, GRVDate and DeliveredDate all read MinValue. A companion test covers a warehouse row whose on-order quantity is null.